The data client's model-building code no longer compiles against the shared interface enums. It still uses member names such as DataTypeDefinition.TypeInt8, DataLoggerType.EventLog, TargetType.ParamGrp, MetricUnit.Neutral and ParamEditorType.ReadOnlyTextBox, and these no longer match the definitions. It also imports DataLog namespaces it should not depend on. The asset firmware identifier is assigned without conversion, which probably no longer matches its property type. I want this file to build again against the current enums without changing behaviour. Every data type, log type, editor type and target type must keep its meaning, so that index parsing, range checks and the data-logger viewers that switch on LogType still work.

This file turns device definition nodes into model objects: asset info, actuator indices, data-logger entries, editor relations and parameter units. Throughout, it names enum members that the interface enums no longer define. DataTypeDefinition is used with Type-prefixed names like TypeInt8, TypeUInt16 and TypeInt32. DataLoggerType uses EventLog, DataLogViewer, SettingsLog, BluetoothDataLog and MiscAndMaintenanceLog. TargetType uses ParamGrp and Node, MetricUnit and NeutralUnit use Neutral, and ParamEditorType uses ReadOnlyTextBox. The other files changing alongside use the current vocabulary: Byte, Short, Integer, Long, UnSignedByte and so on for data types; Event, Generic, Settings, Bluetooth and MiscData for loggers; TextBox, StaticText, CheckBox and NumericTextBox for editors. This file has to follow that vocabulary.

The real risk is picking a name that compiles but means something else. The data type mapping has to follow the parse calls next to each assignment, not the names. Where the code parses with sbyte.Parse, the member is Byte, which is the signed 8-bit type despite the name. byte.Parse goes with UnSignedByte. Int16 and UInt16 go with Short and UnSignedShort, and Int32 and UInt32 go with Integer and UnSignedInteger. The same pairing has to appear in four more places. One is the index-building switch on NoOfBytes. Another is the data-field switch, which qualifies the enum as Dorrero.InsightII.Interfaces.DataTypeDefinition. The last two are the extra-range overflow check and the min/max lookup that casts to IndexIntegerRangeConstraint or IndexUIntegerRangeConstraint. Byte already sits in the signed group in that lookup, and that must stay true, or the cast to the integer range constraint returns null. The defaults of TypeInt32 become Integer. The comments say these are only initial values.

For data loggers, the producer and the consumer must agree. The UI builder's viewer switch now matches on Bluetooth, Event, MiscData, Generic and Settings. The comment there says the wrong subtype reaches the viewer as null. So each entry I build must carry the name the viewer expects. That means the event node gets Event, the generic viewer gets Generic, settings gets Settings, Bluetooth gets Bluetooth, and the misc-and-maintenance entry gets MiscData. Mismatching any of them would silently drop or miswire a viewer.

For editor relations, I map TargetType by meaning, not by position. The initial value and the branch that resolves a primary parameter reference become Parameter, and the other branch becomes ParameterGroup. The units defaults and the enum-constraint reset move from Neutral to None. In the string-index editor check, ReadOnlyTextBox becomes StaticText, so a string index may use only TextBox or StaticText. The firmware identifier is assigned with ToString(), probably because the property is a string and the source value is not. If that value can be null, ToString() would throw, so I still need to check where it comes from.

I considered adding aliases to the enums so the old names keep working. That would leave two names for each value, and the other files are already moving to the new set, so it is cleaner to rename at each use. The DataLog, EventLogProcessor and DataLogProcessor usings come out, since nothing left in this file probably needs them. Other files, such as the ones that already drop the ADFSchema alias, need the same cleanup, and I will check the rest of the project for leftover old names.

Tests should fix the mapping. For each NoOfBytes value of 1, 2 and 4 in the signed and unsigned branches, they should assert the resulting IndexDataType and that the min/max lookup returns the parsed bounds. They should build one logger of each kind and check that its LogType makes the viewer switch choose the right control. They should also confirm that a string index with a StaticText editor is accepted and that a string index with another editor type is rejected.